When recipients are gathered into the "to" list, the duplicate check is wrong in two ways. An address that merely appears inside a longer one already in the field (for example ann@… inside joann@…) is treated as present, so that person is silently left off the message. An address that differs only in letter case is treated as new, so the same person can be listed twice. Each address should be compared as a whole address, ignoring case and surrounding spaces, against the existing field and the list being built, so no one is dropped or duplicated.

In four places, the code walks each contact's email, splits it with App.StrToEmails, and decides whether to append each address e to mailTo. It first skips anything already in _fixEmails, which is compared lowercased. It then checks ABField.IndexOf(e) < 0 and mailTo.IndexOf(e) < 0 before appending with a ", " separator and recording the lowercased address in _fixEmails. All four blocks are the same apart from a comment in the first one.

The trouble is the two IndexOf calls. They search for a substring in a comma-joined string, using a case-sensitive, culture-sensitive match. That gives false positives whenever e is a tail or fragment of a longer address already present, and the recipient is silently dropped. It also gives false negatives when the same address is stored with different capitalisation, so it gets added twice. The _fixEmails check already ignores case, but it only covers addresses added during this pass, not what is already in ABField.

dlgContacts already has a helper, ContainsAddress(list, address). It splits the list with App.StrToEmails, trims each part and the address, and compares them with OrdinalIgnoreCase. That is exactly the whole-address comparison I want, and it splits with the same function the callers use to produce e, so both sides are tokenised consistently. It is private, so I will make it internal and call it as dlgContacts.ContainsAddress at all four sites. I prefer that to lowercasing both sides before IndexOf, which fixes case but keeps the substring bug. Adding separator-aware matching locally in each block would duplicate logic that already exists, four more times.

I will keep the Length <= 0 short-circuits; they are harmless and avoid splitting an empty string. Trimming means stray spaces after the ", " separator no longer matter. How StrToEmails treats display-name forms such as "Name <addr>" in ABField still needs a look. If it returns the whole token, such an entry will not match the bare address, so it would be added again where the old substring search would have skipped it. An empty e would also now pass the check, which it previously failed because IndexOf of an empty string returns 0. It is then appended with no separator and added to _fixEmails as "", as before. Whether StrToEmails can ever yield one probably also deserves checking.

Tests should cover four cases at the shared helper and through one of the call paths. An address that is a suffix of another already in ABField must still be added. An address already present in different case must be skipped. Leading and trailing spaces must not affect the match. The resulting mailTo must never begin with ", ".